When a binary criteria expression builds its parameter list, the parameters come out with the right-hand criterion's parameters first. The WHERE text puts the left side first. With providers that bind parameters by position, values land in the wrong placeholders. The parameter order should match the order of the generated SQL text.

Right now the method calls Get_DBParametres on both _DCritere (right) and _GCritere (left). It allocates one array sized to both and copies the right-hand parameters in at index 0, then the left-hand ones after them. The comment even says right parameters come first while Where prints left before right. Any provider that binds by position, not by name, then gets a mismatch whenever both sides carry parameters. For example, "A = ? AND B = ?" would get B's value for A. Named-parameter providers would hide the bug.

The fix is to swap the two copies. The left array goes at offset 0 and the right array goes at offset IDbDataParametersG.Length. I also correct the comments. I keep the single pre-sized array rather than switching to a list, since it is cheap and clear.

Either side being empty still works, because the copies just move zero elements. Nested expressions recurse through the same method, so the order stays depth-first left-to-right, matching the SQL text. A test should build an expression with distinct parameters on each side. It should check that the returned array is left's parameters then right's, in the same sequence the Where output references them, including a nested case.